The image upload and thumbnail helpers in the MiteTo.image namespace use misleading local names. The size of the resized thumbnail is called `oldSize2`, although it holds the new target dimensions. The exceptions caught in the image upload methods are called `errMailAdmin`, which looks like a leftover from mail code. Readers can easily misread what these methods do. The names should describe their contents. Behaviour and returned strings must stay exactly as they are.

In two places the thumbnail code clamps `x` and `y` to `dw` and `dh`, the maximum dimensions. It then builds a `System.Drawing.Size` from those clamped values and creates the `myThumbnail2` bitmap from its Width and Height. That size is the output size, yet it is named `oldSize2`, which suggests the source image's original dimensions. Two catch blocks, one of them in `FileImg(HttpPostedFile hpf)`, bind the exception as `errMailAdmin`, although nothing in these methods relates to mail. I'm renaming the size to `newSize2` and the exceptions to `errImg`. This is the same kind of cleanup I'm doing elsewhere, such as renaming the cookie-reading variables to `ck`, `ckeValues` and `strValue`.

I keep each rename local to its block instead of pulling the duplicated resize logic into a shared helper. The two copies are nearly identical and tempting to merge. But merging them would change structure and risk subtle differences, and the goal here is readability with no change in behaviour. The trailing `2` in `newSize2` stays so it lines up with `myThumbnail2` and `myGraphic2`.

Edge cases are mostly about exact output. The first catch returns "no " with a space before the message. `FileImg` returns "no" with no space. Callers may parse these strings, so both formats must stay byte-for-byte the same. I need to check that every use of `oldSize2` inside each block is updated and that no other code refers to these names. As they are locals, probably nothing does. Any test should assert that the thumbnail dimensions and the error strings are unchanged.